The framework code still sits under the old TorveTra.BravilixFramework namespace, in a partial class named cBravilixFramework, and its doc comments refer to "the Bravilix Test Device". Everything else in the product is moving to the ProbitBench / Probit naming, so callers in the Navigator and elsewhere have to mix old and new names. Rename the namespace, class and documentation to the Probit naming across all files. Callers also want the memory block's length available under a general name, and want the timestamp helpers usable without spelling out every argument: local time by default, and time-zone info defaulting to zero offset with no daylight saving.

The framework is one partial static class split across several files. Today every part is declared as cBravilixFramework in namespace TorveTra.BravilixFramework. This file holds cMemoryBlock and the timestamp helpers. All parts of a partial class must agree on the namespace and class name. So I have to rename them in this file together with the device data part, which becomes cProbitDeviceData and now uses the ProbitConstants.Probit alias. The Navigator's using directives also have to point at ProbitBench.ProbitFramework. The summary text about the test device and MeasurementAPI.dll only needs the product name swapped. The behaviour it describes stays the same.

While I'm here, I'll give cMemoryBlock a MEMORY_BLOCK_LENGTH constant. I'll define it as SD_CARD_BLOCK_SIZE instead of repeating the literal 512, so the two can never drift apart. GetDateTime gets utc_time = false as a default, so a call with no argument returns local time, adding the stored offset and the daylight-saving hour. SetTimeZoneInfo gets defaults of 0 and false, so a call with no arguments marks the time-zone info as present and neutral. Because the parameters are nullable, callers that pass null explicitly still clear the info, and the has-time-zone check then reports false again. Existing calls that pass every argument are unaffected.

Other parts of the partial class and other callers probably still reference the old names. I still need to look for any remaining TorveTra or Bravilix identifiers, such as the device information helper now called IsProbitSite, or the build will fail. A test should pin down a few things. GetDateTime() must equal GetDateTime(false). SetTimeZoneInfo() must leave a zero quarter-hour offset with daylight saving off, and the has-time-zone check must then return true. MEMORY_BLOCK_LENGTH must equal SD_CARD_BLOCK_SIZE.